The path-pattern and sequence-type matchers in the XPath2 expression code still read node-kind constants through Node and depend on the Impl namespace. They should work against the DM node-kind constants alone, so the Expr layer no longer needs Impl when node-kind tests are added or reorganised.

The processing-instruction name test reports its match node type as Node.PROCESSING_INSTRUCTION. Its matches method returns true only for a node whose Name equals the test's name and whose Type is that same constant. The file also has a using for the XPath2.Impl namespace. Other name and kind tests in this layer follow the same pattern. The new tests being added next to them (attribute, namespace wildcard and node-type tests) already read their kinds from Node_Fields in DM. Keeping two ways to name the same constant makes no sense. I switch both references to Node_Fields.PROCESSING_INSTRUCTION and drop the Impl using. I leave the matching logic alone: non-node items still fail, and name equality still comes first.

The same replacement has to go into every sibling matcher, including the processing-instruction sequence type and the schema-element and schema-attribute tests. One of those reports ELEMENT while it accepts only attributes. That mismatch is a separate question, and I keep it as it is here. Dropping the Impl using probably fails the build if anything else in a file still needs that namespace, so each file needs a compile check.

Tests should confirm three things: a processing instruction with a matching name still matches; one with a different name does not; and an element with the same name is rejected.